The structure model's data object and its collections still go by opaque names: `dpr`, `drf`, `drj`, `dto` and others. That makes node, frame and joint handling hard to read and maintain. Give them descriptive, consistent names wherever they are used, and keep the behaviour exactly as it is.

In this file a node reaches its model's data through `tiu.dpr`. Both `deleteObj` overloads call `dpr.dto(dwh, false)` to drop the joint, and the frame loop looks frames up with `dpr.drf[linz]`. Elsewhere the model now holds an `SAPModelData` field named `mData`. Its members become `mJoints`, `mFrames`, `mSAPAreas`, `mSections`, `mMaterials` and `mLines`. So this file's references must move to `tiu.mData.RemoveJoint(dwh, false)` and `tiu.mData.mFrames[linz]`, or it stops compiling. I could keep an alias under the old name, but that would leave two names for one thing. I'd rather rename every call site.

This is only a rename. The null checks on `tiu` and on the looked-up frame stay, and so do the `false` argument and the call to `base.deleteObj`. Every other file that used `dpr` or the old member names probably needs the same treatment. I'll search the whole project for them. A test should show that deleting a node still removes its joint, and that the frame walk skips null frames and tendons exactly as before.